Loading a level that was already preloaded sends no load-progress or load-finished message, so listeners such as a loading screen never learn that the level is ready. Separately, a preloaded scene can activate on its own as soon as it finishes loading, instead of waiting until it is actually requested. Both should behave like a normal load.

When a load is requested, the code sends the zero-percent message and then checks CheckIsPreloaded. If the level is preloaded, it calls ActivePreloadScene but never assigns LoadingRequest. Progress and finish messages are driven off LoadingRequest, so nothing follows the initial message. The fix is to assign the stored operation from preloadSceneDic[level] to LoadingRequest before activating. That way the existing progress and finish path handles it, with no separate notification branch for preloaded levels.

The preload path calls SceneManager.LoadSceneAsync and stores the operation without touching allowSceneActivation, so the scene can switch in early. I'll set allowSceneActivation to false right after creating the operation. LoadSceneAsync can return null, so I guard for that. ActivePreloadScene probably sets the flag back to true, but I need to confirm it does. I also need to check how the progress code treats an operation that stops near 0.9 while activation is held, and whether a null entry in preloadSceneDic still counts as preloaded. Tests should pin two things: a preloaded level sends progress and finish messages when loaded, and a preloaded scene does not activate until it is requested.